Two layout routines in the UI widgets use local names that hide their purpose. The text-wrapping loop calls the line it is building `rtn`, which suggests a return value, though the method returns nothing and adds lines to a list as it goes. The dropdown widget calls its row height `sizeHack`, which implies a workaround, though it is just one row's height (`DrawRect.height`). Maintainers have to decode these names before they can reason about wrapping or list sizing. The names should say what each value is. Layout and drawing must not change.

In the wrapping code, a `Line` is created with `Offset = cursor`. Chunks are added to it while `Size.x` plus the measured width stays within `draw_width`. When a chunk overflows, the line is added to `lines` and a fresh `Line` begins at the new cursor. The same happens at the end of each raw line, and one trailing empty line is always appended. Throughout, this object is called `rtn`. It is never returned. It is always "the line currently being filled," so I'll rename it `current_line`. That fits the existing `lines`, `cursor` and `start` names and makes conditions like `current_line.Chunks.Count > 0 && current_line.Size.x + measured_width > draw_width` read as intended.

In the dropdown, `sizeHack` is a property that returns `DrawRect.height`. Its doc comment already calls it one row's height, also used as the nub button's width. It sizes each option button, sets the list's `LocalRect` and `ViewRect` heights as `options.Count` times the row, adds the nub width to the list width, and places `nubarea`. "Hack" suggests something temporary, but the value is simply the row height, so `rowHeight` is the honest name. I'll keep it as a property rather than inlining `DrawRect.height`. The nub/row relationship is a real concept, and a named property keeps that link in one place. I won't touch the places in `DrawGUI` that use `DrawRect.height` directly. That is a separate cleanup, and mixing it in would muddy a pure rename.

Both renames are local. `rtn` is a method-local variable. `sizeHack` is private, so nothing outside the dropdown class can reference it. I'll still search the project to confirm no other use remains, including any in comments. Every use of each name has to change together. I must also not reorder anything in the wrapping loop. That loop has subtle behaviour: the gap before a chunk is dropped on wrap, "." and "," get no gap, and blank raw lines advance by 85% of the last style's line height. A careless edit there could shift text by a few pixels.

There are no edge cases beyond what already exists, because the behaviour must be identical. The trailing empty line still makes LineCount one more than the number of raw lines. A chunk wider than `draw_width` still sits alone on its line, since an empty line always accepts a chunk.

A useful test pins down the current layout. For a fixed string with a `<br>`, a blank line and punctuation, it should check the line count, each line's offset and size, and each chunk's x position. For the dropdown, it should check the list height (option count times row height, capped at the scaled maximum), the list width including the nub, and each button's y position and height for both the drop-up and drop-down directions. Those values should be the same before and after the rename.